Materials that use the "Standard Surface2" shader lose their shader. Swapping "Brivovel/Standard Surface2" looks for "Particles/Standard Surface", logs "Shader not found", and leaves the name unchanged, so those models render wrongly. Both "Standard Surface" and "Standard Surface2" should resolve to "Particles/Standard Surface2", the same way "Standard Unlit" names already do. The fifth checked piece should also expect Immune chop, pickaxe and fire damage.

The shader mapping replaces "Custom" with "Particles", then rewrites "Standard Surface2" down to "Standard Surface". That shader does not resolve, so the swap test has to accept a "Shader not found Particles/Standard Surface" log and an unchanged name. The "Standard Unlit" branch goes the other way: both the plain and the "2" form end up as "Standard Unlit2". I'll follow that pattern instead of keeping a special case. I replace "Standard Surface" with "Standard Surface2" and then collapse the accidental "Standard Surface22" back to "Standard Surface2", so an input that already has the suffix is not doubled.

In the test, the log assertion becomes a plain equality: "Brivovel/Standard Surface2" should swap to "Particles/Standard Surface2". The unlit cases stay as they are. The damage-modifier expectation for the fifth of the first five pieces also changes, from Normal to Immune for chop, pickaxe and fire. That probably follows from changes elsewhere in the project, and I still need to confirm it matches that piece's actual setup. A test feeding in the plain "Standard Surface" name would be worth adding to pin down the normalization.